In the assessment-mode device assembly scene, the part reset writes its start position as a hand-built (1,1,1) vector. The other scene components use Unity's named vector constants. This should be made consistent so the intent reads clearly, with no change in behaviour.

When assessment mode resets a device, the code re-enables the ObjectManipulator, BoundsControl and BoxCollider on the device entity. It then sets the EntityItem's transform.localPosition to new Vector3(1, 1, 1). The comment above that line also spells out (1,1,1) and says each part then tweens to its scatterPosition over 0.5 s. Vector3.one is the same value, so switching to it changes nothing at runtime. It only matches the cleanup going into NormalRunSceneComponent, where zero euler angles become Vector3.zero.

I am not touching the tween or the scatter logic, and I am not making the start point configurable. That would be a behaviour change, and nothing here calls for one. I will reword the comment so it names Vector3.one instead of the literal. A test only needs to confirm that a reset device still lands at localPosition (1,1,1) before the tween runs.